The kiosk test harness works for a single test, but a run with several tests that each start the program breaks on Mono. Every start runs the window on a fresh thread, while Mono's WinForms stays tied to the first thread that ever ran a window. Later starts then misbehave. Reading captured console output can also race with the program writing to it.

I want any number of tests to start, drive and close the program in one run. Tests should also be able to send a page message and get back the reply the program posts. That lets the portal messages (getConfig, setConfig, deleteLog, closeApp, printers, printing) be covered.

Today `Start` redirects the console and creates a new STA background thread that invokes the program's entry point. It then polls `Application.OpenForms` until a `Form1` appears. `Exited` joins that thread. `Dispose` closes the form through `BeginInvoke` when the thread is still alive and the form is not disposed, and then joins it. This is fine once per process. But Mono's WinForms keeps its synchronization context on the first thread that ran a window, as if a program only ever had one. The second test gets a new thread that WinForms does not treat as its UI thread. Marshalling through `BeginInvoke` and the message loop then go to a thread that may already be gone.

The fix is to have exactly one UI thread for the whole test process. I'll make it a static STA background thread that drains a static `BlockingCollection<Action>`. `Start` queues the entry-point call instead of starting a thread. Running each start on a real message loop thread, rather than, say, resetting WinForms state between tests, matches how a real program behaves. Because the thread no longer ends when the program ends, `Exited` cannot join it any more. Each harness instance gets its own `ManualResetEvent` instead, set in a `finally` once the entry point returns. `Dispose` then decides whether to close by checking that event rather than `ui.IsAlive`. If the form is already disposed, `BeginInvoke` throws `ObjectDisposedException`, which derives from `InvalidOperationException`, so the existing catch still covers it.

Output has a separate problem. `TextWriter.Synchronized` serializes writes on the wrapper writer itself, not on the `StringBuilder`. So `lock (output)` in `Output` never excludes a concurrent write. I'll keep the synchronized writer in a field and lock on that.

For the new message tests I want a helper that posts a JSON line and returns what the program answers. It notes `Output.Length` before posting and waits until `"post "` appears after that offset. It then returns the trimmed rest of the output from there. Measuring the offset first keeps an earlier answer, or the initial navigation output, from being mistaken for this reply. It does assume the answer is the last thing written, and a message that gets no answer only times out after `Until`'s wait. One thing still needs a look: if the entry point throws, the exception escapes the consuming loop and takes the shared UI thread down. Later tests would then only time out in `Start` waiting for the window instead of failing clearly.

The closeApp case depends on the form logging when it closes, so `Form1` probably needs a `FormClosing` handler wired up. The tests should pin down several things. Several starts in one process must each reach a window. The getConfig and setConfig replies must come back exactly, including the "config missing" error. deleteLog must leave only its own log line. closeApp must make `Exited` return true and log the close. The printer list must skip FILE: ports.